When an article is published with trackback URLs, the ping body is built by pasting in the blog name, the article title and the excerpt as raw text. If any of them contains "&", "=", spaces or non-ASCII characters, the receiving site gets a mangled or truncated ping. All three values should arrive intact.

Today strUrl is built with string.Format as "url=…&blog_name=…&title=…&excerpt=…". SiteLoad.Scheme.Caption, oneArticle.Problem and SiteFun.BreakStr(oneArticle.Grabble, 210) go in unescaped. A title like "Cats & Dogs" therefore splits into an extra parameter. Chinese text or "+" signs are also misread by the remote endpoint, which parses this as form data. The fix is to run each of those three values through SiteFun.UrlEncode. The url part comes from SiteDat.Neturl plus the numeric ID, so it probably needs no escaping.

Encoding has to happen after BreakStr truncates the excerpt. If it ran before, the cut could fall inside an escape sequence. I still need to check that SiteFun.UrlEncode uses UTF-8 and that the ping is sent with a matching charset. A test should publish an article whose title contains "&", "=" and multibyte characters, then assert that the posted body decodes back to the original title, blog name and excerpt.